The editor's data-structure collection makes callers pre-fill the data input name and id even though it only ever hands those values back. Every host has to invent placeholder values just to call it. Name and id should be plain results the caller receives, so callers can declare them without initialising them.

Today this page declares xmlDataInputName and xmlDataInputId, with the id set to String.Empty. It then passes both by ref into editor.CollectDataStructure, together with dataInputBytes and datainputCollection. The ref on the name and id says the method reads them, but they are only outputs. The callers of the reworked editor probably expect out semantics, declaring the variables with no value. The host's getDataStructureXML already returns the name through out. So this call has to switch both arguments to out to match the editor's signature. dataInputBytes and datainputCollection stay ref, since the comment says the load expects datainputCollection already filled.

The existing String.Empty initialisation becomes redundant but harmless, so I leave it alone. The important edge case is inside CollectDataStructure: with out, it has to assign name and id on every path, including when no data structure exists or collection fails. That still needs a look. A test should open a definition with unassigned name and id variables and check that both come back set. It should also cover a missing data structure and confirm they come back defined, probably empty, rather than stale.